The quote list's filtered view drifts out of step with the underlying data. Deleted or cleared rows stay on screen. Sorting scrambles the key-to-row mapping. The selected-item lookup returns the wrong packet once a sort or filter is active. Dragging a row moves the selected row rather than the dragged one. Multi-condition filters keep packets that fail some conditions. Clearing the filter can end up wiping the real data. I want the displayed list, the keys, the refresh counts and the selection to stay consistent through add, remove, clear, move, sort and filter, so users see and act on the right rows.

Right now this class keeps two parallel lists, `_data` and `_dataKeys`, plus a display list `_filteredData` and a `_filteredDataRefreshCount` dictionary. Several operations touch only some of these. Removing a key drops it from `_data` and `_dataKeys` but leaves the row and its refresh count in the display structures. Clearing empties `_data` and `_dataKeys` and resets `_selectedRowIndex`, but the filtered list survives. A later re-add of the same key then hits `_filteredDataRefreshCount.Add` with an existing key, which throws. So I'll switch that to an indexer assignment, remove the matching row and count on delete, and empty both on clear, each under a lock on `_filteredData`. Finding the filtered row needs a small linear search by `MapKey`, because the display list holds clones and can't be matched by reference.

Sorting is the worst of these. `SortData` locks `_data` but reorders `_filteredData`, then rebuilds `_dataKeys` from the display order while `_data` stays unsorted. After any sort, `_dataKeys[i]` no longer names `_data[i]`, and every `IndexOf` lookup goes to the wrong packet. Sorting only the keys can't repair this. I'll sort `_data` with the same comparer and rebuild the keys from `_data`. I'll hold both locks while doing it. An item that isn't an `IPacket` gets an empty key, so the rebuild doesn't throw on a bad cast.

The selection index is set against the display list, but `GetSelectedItems` reads `_data`. That only works when no filter or sort is active. It should read `_filteredData` and check that the index is below its count, since the list can shrink after the index was set. The row-move code has a similar mix-up. It takes the moved object from `_selectedRowIndex` and not from `fromRow`, which breaks when the dragged row isn't the selected one and fails outright when the selection is -1. I'll take it from `fromRow - 1`, since `fromRow` is 1-based. The upward-move adjustment that follows stays as it is.

The prefixed condition filter sets `blnIsConFlg` once, outside the packet loop. Each matching condition overwrites it, so the last recognised condition wins, and a packet with no recognised condition inherits the previous packet's result. I'll reset the flag to true for each packet and stop the condition loop at the first failure, so every recognised condition has to match. Both filter paths also cast every `_data` item to `QuotePacket` in the `foreach`. I'll skip items that aren't quote packets instead of letting the cast throw.

The branch for an empty filter sets `_filteredData = _data`, which makes the two lists the same object. The next filter then calls `_filteredData.Clear()` and wipes the real data. Removals also act on both at once. I'll clear `_filterExpression` and copy `_data` into the existing `_filteredData` under both locks, so the two lists stay separate objects.

Tests should cover these cases. A removed key must vanish from the display list, and re-adding it must not throw. Clear must empty the display list. After a sort, every index in `_dataKeys` must name the packet at the same index in `_data`. `GetSelectedItems` must return the displayed row after a sort. Moving a row with no selection must move `fromRow`. A two-condition filter where only the last condition matches must exclude the packet. Clearing the filter and then applying a new one must leave `_data` intact.